The horse-snap direction setting has no single agreed meaning for "keep whatever facing the object already has." The bed, waterfall and dragon-stand code each test a different direction value for it. Designers need one shared choice that means "leave the facing alone" everywhere.

Right now HorseBedSHA.Snap clears the flip through FlipObjectDragger for every direction except Forward, and SnapSilent flips for Right, unflips for Left and otherwise leaves the facing. WaterFallSH does the same but spares Center, and ColorDragonStandCall spares Both. So the "keep current facing" case has three spellings, probably because each component grew its own idea of it. A designer who picks the wrong one for a given component gets the flip reset when they did not expect it.

I will make every one of these checks compare against a single value, Any, and update the comments to match. The condition stays "anything other than Any resets or sets the flip," so Left and Right behave as they do now. I still need to check that the enum declaration, any other callers and any values stored on prefabs or scenes match the new name. A test should confirm that Any keeps an existing flip through Snap and SnapSilent, Right ends flipped, and Left ends unflipped.